The data access layer is moving to Entity Framework 6, but these ObjectContext extension helpers for running SQLite stored procedures and raw queries still refer to the older Entity Framework namespaces for ObjectContext and EntityConnection. Against EF6 they no longer compile, and the generated model and repository classes have moved with them. The helpers should work unchanged with contexts built on EF6, so that stored procedure calls, scalar and non-query commands, DataTable results and parameterised queries keep running against the SQLite database. Callers should not have to change how they use them.

Each extension method here takes an ObjectContext and reaches the underlying SQLite connection. It casts objectContext.Connection to System.Data.EntityClient.EntityConnection, reads StoreConnection, and opens it if its state is Closed. ExecuteQuery then casts it to SQLiteConnection. The ObjectContext type itself comes from a using of System.Data.Objects. Both names belong to the Entity Framework that shipped inside the .NET Framework. In EF6 the same types live under System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient.

The project is switching to EF6. RestaurantEntities and the entity classes such as Pago and Parametro are getting their usings and fully qualified attribute and base-type names pointed at the Core namespaces. Once that happens, the context these helpers receive is an EF6 ObjectContext. The old using and the old EntityConnection name would no longer resolve, or would resolve to the wrong type. So this file has to follow the same renaming, or the extension methods stop being found on RestaurantEntities at all.

The change itself is mechanical. I replace the System.Data.Objects using with System.Data.Entity.Core.Objects. In every method that casts, I change the fully qualified EntityConnection to System.Data.Entity.Core.EntityClient.EntityConnection: ExecuteStoredProcedure, ExecuteStoredProcedureDataTable, ExecuteStoredProcNonQuery, ExecuteStoredProcScalar, ExecuteQuery, and the earlier method whose cast carries a comment. I could add a using for the EntityClient namespace and shorten the casts. Keeping the fully qualified form matches how the file is already written and leaves the method bodies alone, so the only semantic difference is which assembly the types come from. The open-state check, the SQLite casts and the parameter handling stay as they are.

The cast still assumes the context was built on an EntityConnection. That holds for a generated ObjectContext like RestaurantEntities under EF6 as well. A context wrapping a plain store connection would fail the cast either way, so that behaviour is no worse. A bigger risk is the SQLite provider: EF6 probably needs the EF6-aware SQLite provider registered in configuration and referenced by the project. Otherwise metadata loading fails before these helpers are ever reached, and that still needs a look outside this file. The edmx or code generation templates may also need to target EF6 so that regenerated model files keep the new namespaces.

A test should build a RestaurantEntities context under EF6 and call each helper in turn. The ExecuteQuery call should get a working SQLiteConnection out of StoreConnection, and the DataTable, scalar and non-query helpers should run against a small SQLite database. It should also cover both a closed and an already-open connection when the helper is entered. Most important is that the project compiles with no remaining reference to the old System.Data.Objects or System.Data.EntityClient namespaces.